The KeyFobPanelTests suite runs the MirW configuration panel against the "enhanced" board profile. That profile does not stand for a MirW-equipped controller: the main window does not list the MirW panel there. These tests therefore check a setup that users never meet. The MirW panel tests should instead run against the "mirw" board profile, and the KFX tests should stay on "enhanced".

At present, MirwStoredConfigurationReadsBack and the combined raw-mode test open frmMirWSetup on the "enhanced" board. In the combined test, one OnBoard block checks first the KFX panel and then the MirW panel. Another test is about to assert that the enhanced main window does not offer "MirW Series Configuration Control Panel". Once it does, testing MirW on the enhanced profile means checking a form against a board that would never show it. The cause is only the profile these tests choose, so I move the MirW cases to "mirw" rather than reshape the enhanced profile to fit both panels.

The combined test has to split. The KFX half stays on "enhanced". The MirW half gets its own OnBoard("mirw") block, and that block sets board.Eeprom(9) = 10 again, because the fresh board no longer carries the setup done earlier. I also update the class summary to name both profiles. The tests should pin down that, with the mirw profile, the MirW panel reads stored API mode back and shows raw mode with API and RA disabled.